When the object selector window closes, it currently writes its size and position back into the session's saved window states. It should instead forget its saved placement on close, so that its entry no longer remains in the window states after the dialog has gone.

Today winObjectSelector_OnClosing calls winStates.GetSet_WinState with a fresh WinState built from the window and setWinState: true. That overwrites the entry under winStateDesc with the current placement, and then raises OnObjectSelectedDialogueClosedEvent. What I want instead is for closing to drop the entry. GetSet_WinState already removes an entry when it is set to null, so I could pass null with setWinState left true. I would rather give it an explicit remove option that nulls newWinState before the usual trim and uppercasing. That way the call site says what it means, and the existing null-removes rule stays the single path that actually deletes. The lookup key is still trimmed and, because caseSensitive is false here, uppercased, so the removal hits the same entry that was stored.

The selector also needs the session's shared table. The main window should pass aplCmdLineArgs.winStates when it creates WinObjectSelector. The closed event must still fire after the removal. A test should open and close the selector. It should then check that a get for winStateDesc with setWinState false returns the default it was given, not a stored placement. It should also check that the closed listeners were notified.